In the NV12 conversion routine, the pointer into the chroma plane is named `u`, yet it is used to write both the U and the V sample of each interleaved pair. The name misleads anyone reading or maintaining the converter and should reflect that the pointer covers both samples.

For each 2×2 block, the converter averages red, green and blue with rounding, then takes a byte pointer at `chroma + (pair * width) + dx`. Index 0 gets the Cb value and index 1 gets the Cr value, each computed in fixed point with a 32768 rounding term and a 128 offset, shifted right by 16 and clamped. NV12 stores U and V interleaved in a single plane, so this pointer addresses a UV pair. Calling it `u` suggests a separate U plane and makes the `[1]` write look like a bug. Renaming it to `uv` fixes that without changing any arithmetic or offsets.

I could split it into two pointers, `u` and `v`, but a single pointer with two indexed writes matches the interleaved layout more honestly. The variable is local to this block, so nothing else needs to change. Behaviour stays identical, and existing output comparisons for the converter should still pass byte for byte.